Several problems on the NSF import activity screen need fixing. The amount search drops payments equal to the "from" amount, though the "to" amount and both date bounds are inclusive. Closing the folder picker with an empty folder throws instead of leaving the path alone. The details search component is added only when its Notes value is set. A single-word enum name comes back empty instead of as itself. A failed payment Clear is silently lost. Marking rows reviewed shows a separate "not reviewed" warning for each failed row instead of one warning with the total.

The search builds its amount filter from ebPayAmountFrom and ebPayAmountTo. The lower bound uses ComparisonOperator.GreaterThan, so a payment exactly equal to the "from" amount is left out, while the upper bound keeps its equal case. That does not match the date bounds and is not what a user means by "from 50 to 100". I will switch the lower bound to GreaterThanEquals and not touch the upper bound. The individual search test with ebPayAmountFrom 50 and ebPayAmountTo 100 then has to expect three rows instead of two, which pins down the boundary row.

In SetDefaultValues the details component is added to CompList only when its Notes is not null. That reads Notes on a component that may itself be null, and it skips the component entirely when Notes is null, even though GetIndividualPaymentsDetails reads its search fields from it. The real precondition is that NewComponent returned something, so I will test the component for null. OnCloseImportFolderPathPop takes the last character with Substring(Length - 1), and an empty folder string throws there. I will extend the existing guard so an empty first argument is treated like no argument and the path stays as it was. The same guard belongs in the matching folder-picker handlers in the sibling screens, so the behaviour is the same everywhere.

The enum-to-description helper only fills its result when it finds a character after index 0 that ToUpper leaves unchanged. A name of length 0 or 1, or one with no such character, returns NullDefault.StringDefault. Callers then have to treat an empty description as a special case. Returning the input name in that case is simpler than teaching every caller about the empty default. I will make the fallback at the return statement and leave the loop alone, so names like "FileHeaderRecordMissing" still come out with spaces. The sibling copy of the helper should get the same fallback, and any caller that compares against the Batch description probably needs a look in case it relied on the empty result.

In the payment-writer loop the Clear result is added into l_objresult, but the next line assigns LoadByKey's result over it. That throws away a failed Clear and any earlier rows' results, so the method reports only the last load. Changing the assignment to += keeps the accumulation consistent with the line above. A failed Clear will now surface where it used to vanish.

The review loop declares l_iNSFActivityDetailsReReviewedCount inside the per-row success block. It is zero for every row, so it can reach at most 1, and the PaymentsNotReviewed warning fires once per failed row. The intent in the comments is a count. I will declare the counter before the loop, keep the increment and the reset to Result.Success on a failed Update, and move the warning after the loop so it fires once with the total. The existing IsSuccess check in front of the warning stays. Because each counted failure resets the result to success, the warning still shows when only updates failed.

Tests should cover the inclusive lower amount bound. They should also check that an empty folder from the picker leaves the path unchanged without throwing, that a single-word enum name comes back as itself, and that several failed updates produce one warning carrying the total rather than several warnings each saying 1.